The bulk mail-tag update endpoints, both the plain one and the conditional one, build the folder where they log each request and response using Windows backslashes. When the API runs on Linux, as it does in the new test setup, that path is not a real nested folder, so the logs land in the wrong place. These endpoints need to work the same on Linux and Windows.

Today both UpdateMailTagBulk and UpdateMailTagBulkCondition build threadfilepath from the HostingPath app setting plus a literal written with backslashes, for example AdminPanelAPI\Req_Resp\UpdateMailTagBulk\, then the date as dd-MM-yyyy and a trailing "\\". Directory.Exists and Directory.CreateDirectory then run on that string. On Windows this gives nested folders. On Linux the backslash is an ordinary file-name character, so the code creates one odd-named directory under HostingPath. The random-named file is written after that, probably by joining onto threadfilepath, so it ends up as a sibling with a mangled name and not inside the dated folder.

The smallest fix is to keep the literal as it is and replace '\\' with Path.DirectorySeparatorChar on the relative part only. HostingPath stays untouched, since it comes from configuration and should already carry the right separators for the host. Path.Combine would work too, but the trailing separator still has to stay, because later code probably concatenates onto it. Other endpoints in the controller probably build their Req_Resp paths the same way, so they still need a look. A test should call the bulk tag routes on Linux and check that a Req_Resp/UpdateMailTagBulk/<date>/ directory exists under the hosting root, and that the tags are actually updated.